Two things on the employee leave page behave wrongly. If I open an existing leave entry in the edit dialog, blank out the job classification code and save, the entry keeps its old job classification. Emptying the field should remove it from the record. Also, the Clear button empties the search fields and the add form, but the summary grid and the employee leave grid still show the rows from the last search. Clear should leave the whole page empty, grids included, so stale results are not mistaken for current ones.

On the edit dialog, the update path probably treats an empty job classification field as "not given" and keeps the stored key, when it should treat it as "remove it." Adding a leave with ebEmployeeLeaveJobClassification set to LAB stores JobClassificationKey 2, so the starting state is known. The fix needs to tell an empty code apart from an unknown one. An empty code clears the part. An unknown code should probably still raise a validation message, though that needs a look. I would not simply skip lookup for blanks and leave the old value, since that is exactly the current symptom.

For Clear, OnClear resets the text boxes. The grids gdEmployeeLeaveLaborUsageSummary and gdEmployeeLeaveLaborUsage are probably bound once during search and never rebound or emptied afterwards. Clear has to reset their data sources too, for both the summary tab and the employee leave tab. Otherwise the grids keep the old rows while the filters are blank.

The tests should pin both behaviours end to end. For the dialog, a new test adds one leave for E200 with LAB. It reads the cost key from the single grid row and checks the stored key is 2. It then opens EditEmployeeLeaveLaborUsage, empties the field, posts UpdateEmployeeLeaveLaborUsage, and expects an empty JobClassificationKey in the database, not a silently kept 2. For Clear, J16 currently starts from an empty site, so the grids are empty anyway and the test proves nothing about them. I will seed a leave for E100 on 2042-02-01 and search on both tabs. I will assert each grid has exactly one row before Clear, so the later emptiness comes from Clear itself, and keep the existing field checks. The name changes to say it now covers the grids.